When the manager application starts and cannot create one of its working folders, the failure is silently ignored and the program carries on without a needed directory. It should tell the user which folder could not be created and why, then stop instead of starting up broken.

At the moment, DirectoriesAndFilesChecker.CheckAndCreateDirectories tries Directory.CreateDirectory for each missing folder under the program path and swallows any exception with an empty catch. Main then continues into EnableVisualStyles and the rest of startup as if everything were fine. Problems such as permission errors only show up later, somewhere unrelated. I want the checker to rethrow as a CalvaRaException whose message names the folder and includes the underlying error text. Main should catch exactly that type, show the message in a MessageBox with the "Ошибка!" caption and a hand icon, and return before any UI is set up.

I catch CalvaRaException and not Exception so that unexpected failures are not hidden behind a friendly dialog. I also stop at the first failing folder rather than collecting every failure, which keeps things simple. Main needs a using for CalvaRa.Helper so the exception type resolves. A test could pin down that a folder which cannot be created produces a CalvaRaException whose message contains the folder name.